The data-access code in this file carries leftover clutter: unused using directives (System, System.Data.SqlClient) and a misleadingly named local, tempResistance, in the line-existence check. This makes the code harder to read and maintain. It should be tidied up with no change in behaviour.

The existence check calls the EXIST_LINE stored procedure with a Model input and an Fcnt output, parses the count, and stores Count <= 0 in a boolean named tempResistance. The method returns false when that boolean is true and true otherwise. The name has nothing to do with resistance. The value really means "no matching line exists", so I'm renaming it to notExist, which makes the inverted return easy to read. I'm deliberately not collapsing the method to return Count > 0. A rename keeps the control flow identical and the cleanup easy to review.

Nothing in this file appears to use System or System.Data.SqlClient, because the database access goes through Enterprise Library's Database and DbCommand. I'm dropping those two usings, but the build still needs to confirm nothing depends on them. The same kind of cleanup goes into sibling DAL, entity and business files. The behaviour to keep pinned down is unchanged: a count of zero or less returns false, and a positive count returns true.